The DefaultProduct class in GrapeCity.Common still derives from the old ProductBase and exposes its identity through Get… methods. The shared licensing base it should now derive from, LicensedProduct3, describes product id, name and version as properties. DefaultProduct needs to follow that shape so the project compiles and reports the same values as before.

Right now DefaultProduct inherits ProductBase and overrides GetProductId, GetProductName and GetProductVersion. They return Guid.Empty, an empty string, and the version of the executing assembly. I am switching the base class to LicensedProduct3. Since that base declares ProductId, ProductName and ProductVersion as overridable properties, the method overrides won't compile against it. The fix is to turn each one into a getter-only property override with the body unchanged. I'm not adding shims or keeping the old methods alongside, because the new base defines the contract and duplicate accessors would just invite drift. The version getter keeps the note that every edition reports the same version, since it still comes from the executing assembly.

The XML doc comments still say "Returns…" with returns tags, which fits properties poorly, but they're harmless. Other members of DefaultProduct further down probably need the same treatment if LicensedProduct3 changed them too, and that still needs a look. Any callers that invoke GetProductId and the others must switch to the properties. A test should check that ProductId is empty, ProductName is empty, and ProductVersion equals the assembly version.